The ActiveX wrapper class in the AxBribeTro namespace is full of redundant casts on values returned by the control's methods, such as `GetVideoWnd`, `GetPresetCount`, `GetPresetName`, `ShowMessageBox` and `GetZoomLevel`. The wrappers return or pass these values as the same type they already have. The extra parentheses and casts make the wrappers noisy, trigger analyzer warnings about unnecessary casts, and hide the real data flow. The wrappers should read cleanly and keep exactly the same behaviour and public signatures.

Each wrapper method first checks that `this.ocx` is not null and throws `AxHost.InvalidActiveXStateException` if it is. It then calls through to the control and wraps the result in an explicit cast, for example `((int)(this.ocx.GetPresetCount()))` or `((bool)(this.ocx.ShowMessageBox(title, description, icon)))`. The local variable is already typed `int` or `bool`. The casts are identity conversions, provided the interop interface declares these methods with those return types. I need to confirm that on the `ocx` interface before dropping anything. If any method actually returned `object` or a wider numeric type, removing its cast would break the build, not just change style.

The code suggests two ways forward. I could suppress the analyzer warning, or I could change the return types. Neither is what I want. Suppressing leaves the clutter in place. Changing types would alter the public API. Simply removing the casts keeps every signature, the null check and the exception text untouched. `GetPresetName` still passes `name` by `ref`, which a cast never affected anyway.

The same redundant casts appear on arguments in the companion wrapper file, including `SetTcpPort`, `SetUdpPort`, `SelectAlarmDevice` and its `ShowMessageBox` overloads. Those should be cleaned up together so the two files stay consistent. Since behaviour is meant to be identical, the check is that the project compiles without new warnings. Any existing tests that call these wrappers, for instance checking that `GetZoomLevel` or `GetPresetCount` round-trips the control's value, should still pass unchanged.